When on-the-fly processing finishes, the saved database holds only the parameter sets. The per-scan ion counts are never written, and neither is the processed ion data or its group record. Downstream tools therefore open an incomplete result. The saved output should contain all of it, with correct counts.

Right now the save path opens the loader and writes the FlatBufferProcessing, ChargeAssigner and KDE parameters. It then calls the helper that turns `_scanCounts` into `ScanIonCount` objects. That helper fills a local list and drops it: nothing ever hands it to `SQLiteI2msLoader`, and the loader has no method that takes scan ion counts. The mapping is also suspect. It reads `c1[0]` through `c1[3]`, but the per-scan counts array probably holds fewer entries, or is laid out differently. I'll pass `c1[0]` into both of the first two count slots and then `c1[1]`, `c1[2]`. Before relying on that I still need to check what each slot means in the accumulator.

I'll add an insert method on the loader that wraps each entry with `ScanIonCountDto`, matching the existing batch loaders, and call it from the helper. The stori group has to be registered first, from `InputDirectory` and the scan count, so the ion rows have a group to attach to. After the counts come the single ions and charge-assigned ions from `_ions`, then the finalize step. A test should save a small run and check two things: the scan ion count rows hold the expected numbers per scan, and ions exist for the group.